The protocol listener registration methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. Every manager, view and proxy that subscribes to server protocol responses has to type the typo, which makes the API harder to find, read and autocomplete, and invites new code to guess the correct spelling and fail to compile. The methods should carry correctly spelled names, AddProtocolListener and RemoveProtocolListener, and every caller across the project, including ActivityManager's activity, wifi, boss and boss-home listeners, should use them. Registration and removal behaviour must stay exactly as it is.

ActivityManager currently registers its protocol handlers through ProtocolManager.instance.AddProtocolListent and unregisters them with RemoveProtocolListent. In its init code it subscribes the seven-day activity handlers (config get, data get, data update), the three wifi and online reward handlers, the king boss activity handler, and the personal boss-home handler OnBossHomeStateChange. In OnDispose it removes OnBossHomeStateChange and the other seven protocol listeners, interleaved with EventManager listener removals. The logic is fine; the only problem is the misspelled "Listent" in both method names.

The need is purely naming. "Listent" is not a word, so anyone searching the codebase for "Listener" misses these calls, and the names are inconsistent with EventManager's AddEventListener and RemoveEventListener, which sit right beside them in the same methods. I want the protocol API to read the same way as the event API.

The approach I'm taking is to rename the two methods on ProtocolManager and update every call site in one go. Keeping the old misspelled names as forwarding wrappers is another option. I'm not choosing it because it would leave two spellings in circulation indefinitely, and the compiler is a better enforcer: once the old names are gone, any caller I miss fails to build rather than silently staying on the typo. Since this is a C# project, a missed call site is a compile error, not a runtime surprise. The ProtocolManager definition itself still needs a look to confirm the signatures, so the rename doesn't alter parameters or overloads.

Many other classes have to change alongside this file. Among them are TipsManager, RechargeManager, RechargeProxy, DailyLoginGiftManager, and several UI views: InsurBuyBack, GuildRankActView, GuildPowerActView, EncounterScenceView, NewCampWarPanel, InsureanceView, OpenServicePanel, TimeActivityCommonView and ShopComInfoView. There are probably more in files I haven't touched yet, so I'll do a project-wide search for "Listent" after the edit. Any reflection-based or string-based lookup of these method names, or script bindings such as Lua wrappers if the project has them, would not be caught by the compiler. Those still need checking.

For edge cases, I must not change ordering or pairing anywhere. In ActivityManager, OnDispose removes OnBossHomeStateChange before the others. The KILLBOSS handler is removed but, in the lines I am editing, it is paired with its registration, so nothing is gained or lost. Some callers rely on order relative to requests. GuildPowerActView adds its listener before sending the request. NewCampWarPanel sends 18006 before adding its listener. I am leaving both orders exactly as they are, because this work is a rename only and not a place to alter timing behaviour. Protocol ids, handler delegates and lifecycle hooks (OnEnable/OnDisable, OnInit/OnDispose, OnRegister/OnRemove, OnDestroy) all stay untouched.

Testing mostly comes down to the build succeeding with no remaining references to the old names. A useful check beyond that is a grep-style guard that "ProtocolListent" no longer appears anywhere. A behavioural test should confirm that a handler registered through AddProtocolListener receives a dispatched message and stops receiving it after RemoveProtocolListener. That would pin down that the renamed pair is still wired to the same underlying listener table. A quick in-game pass over the activity and reward panels would also confirm that nothing went quiet.